When a unit that has a configured engine sound (for example the helicopter motor) is destroyed, its engine loop keeps playing. The clip just carries on after the unit is gone, so the audio gets stuck and builds up during play. The engine sound should stop as soon as the unit is destroyed, including when the unit is destroyed before its sound has finished loading.

In AudioUnitEngine.Start, a unit whose Sound is not EngineSound.Unknown calls AudioSoundExt.Play(Sound, null). It passes no callback, so the component never learns which source is playing its loop. The destroy path only removes the effect watch on _audio, and that covers the direct-clip case. Nothing stops the AudioSoundExt-driven source, so it outlives the unit. I plan to give Play a callback that records the source id in a field that starts at -1. On destroy the component calls AudioSoundExt.Stop(Sound, id). Loading is asynchronous, so the id can arrive after the unit is already gone. The callback checks `this != null`, using Unity's destroyed-object semantics. If the unit is gone it stops that id right away. If destroy happens first, Stop is called with -1. I still need to check how AudioSoundExt.Stop handles that value.

The test turns sound and music on and registers a minute-long "Engine" clip as the default engine entry. It adds a helicopter-motor engine to a new object and runs until "Engine" is playing. Then it destroys the object, advances one frame, and asserts that no playing source has that clip. I am adding Clip and Effects as internal helpers so other screen tests can reuse them.